The picklist report page holds two separate handles for the JavaScript runtime, and the field that stores the page's .NET object reference for script callbacks differs only in letter case from the `ReportViewerRef` property, which holds the report viewer component. This invites mistakes when reading or editing the page. Clean this up so there is a single JavaScript runtime handle and clearly distinct names, with no change in behaviour.

Right now `PicklistReport` injects an `IJSRuntime` as `JsRuntime`. It uses that to call `GLOBAL.SetDotNetReference`, passing a `DotNetObjectReference<PicklistReport>` so script can call the JSInvokable `Print` method. In `DisposeAsync` it calls the same function with null and disposes the reference. The `JSRuntime` name I plan to switch to is probably already supplied through an inject in the component's markup or a base class. I still need to confirm where it comes from before dropping the `[Inject]` property from the code-behind. Otherwise the page either ends up with two handles to the same service or, if I'm wrong, fails to compile. The field is called `reportViewerRef`, which sits right next to `ReportViewerRef`, the `ReportViewer` component reference. The two differ only in case but hold unrelated things. Renaming the field to something that says it is the page's .NET reference removes that trap.

This should be a pure rename and consolidation. The set call after the picklist details load, the null call and the null-conditional dispose in `DisposeAsync` all keep their order and arguments. A test should pin that down. On first render with a picklist id, `GLOBAL.SetDotNetReference` receives a reference to the page. On dispose it receives null, and the reference is released. Disposing before the reference was ever created still must not throw.